The four-star hotel night typology still uses the old room-type names, the old yes/no spellings and the old heat and cooling network values. The shared enumerations now follow the regulation's wording, so this class no longer lines up with them. Its rooms should be bedroom, shared sanitary facilities, service and circulation, as in the one- and two-star night typologies, with each row keeping its current coefficients and reference lighting. The renovation calculation type should report "other". Wood-energy and network detection must work again so the greenhouse-gas bonus is computed correctly.

Today the constructor fills m_C1 and m_EIref with keys built from ToString() on E_Locaux_Hotel_4etoile_Nuit members named Chambres, Entrée_et_salle_détente, Parties_communes and Restaurants. The GES bonus method compares against RT_Oui_Non.OUI and against E_Is_Reseau_Ch.OUI and E_Is_Reseau_Fr.OUI. GetType_Calcul_Rouv_Manuel returns RT_Type_Calcul_Rouv_Manuel.Manuel. The one- and two-star night typologies are moving to Chambre, Sanitaires_Collectifs, Service and Circulation. They are also moving to the network and altitude values spelled out in words. That tells me the shared enums have been reworked and this file is still using the retired names.

The room rows map across in the order they are declared. The 300 lux row with factors 1 and 1 becomes Chambre. The 150 row with {1, 1, 0.95, 0.90, 0.80} becomes Sanitaires_Collectifs. The 200 row, whose factors drop from 1 straight to 0.06, becomes Service, which matches the technical/service rows in the other hotel files. The 100 row with {1, 0.80, 0.75, 0.70, 0.60} becomes Circulation. I leave every C1 array and every EIref value untouched and only rename the keys. The comment about five entries indexed by Gest_Ecl still holds.

I also considered keeping the old member names and translating string keys somewhere else. The dictionaries are keyed by the enum's ToString(), though, so whatever looks them up probably builds its key from the same enum. A translation layer would just be a second naming scheme to keep in sync. Using the enum members directly keeps the keys correct by construction.

In the GES method, the checks become RT_Oui_Non.Oui and Zone_raccordee_a_un_reseau_chaleur / Zone_raccordee_a_un_reseau_froid. The logic stays the same. Wood energy still wins with 0.3 and skips the network data. With both networks connected, each CO2 content is banded on its own and the two bonuses are averaged. A single network uses its own band directly. Boundary values still fall into the lower band because the first matching test wins, so 50 gives 0.3, 100 gives 0.2 and 150 gives 0.1. For the renovation type, this class returns Autre, not the Hotel_Res_Secondaire_FJT_CiteU_EtbSanitaire value the one- and two-star files now use. The comment above it says surfaces are entered by hand, and it probably needs a second look so it reads correctly with Autre.

Elsewhere, the enum definitions themselves, any UI or import code that produces these room keys, and any saved data that stores the old key strings still need checking. Stored "Chambres" or "Restaurants" keys would silently miss the dictionary after the rename. The other typologies using OUI or the altitude values are being updated in the same sweep, and the remaining ones still need a pass.

A test should build this typology and assert four things. The dictionaries hold exactly the keys Chambre, Sanitaires_Collectifs, Service and Circulation, with EIref 300, 150, 200 and 100. The Service row keeps its 0.06 second factor. GetType_Calcul_Rouv_Manuel returns Autre. For the GES bonus, the test should cover wood energy set to Oui while network data is also present, both networks at 50 and 150 averaging to 0.2, and a single-network case exactly at 100 returning 0.2.